The updater has three problems. A failed ZIP extraction reports a wrong message about the backup. Cancel closes the window even while an update is running. The log is never written to disk. Each failure should report its real cause, Cancel should stop the running update instead of closing, and a log should be kept for support.

When unpacking a ZIP fails, the catch block logs the path correctly, but it calls RegisterError with the text about failing to create a backup of the current version. That text describes another step and misleads whoever reads the error. I'll make the message name the archive by file.localFileName. ZapiszLog has an empty body, so no log reaches disk at all. I'll append the text to MistralAktualizator.log next to Application.StartupPath. I'll swallow any I/O exception, because logging must never break or roll back an update.

bAnuluj_Click always calls Close(), even in the middle of an update. cbInstancja.Enabled is probably false while work is in progress. So when it is enabled I'll close, and otherwise I'll set _wcisnietoAnuluj, which the update loop still needs to check so it can revert cleanly. Tests should pin down the error texts and the rollback. They should also check that a failed run adds new entries to the log file.